The magic book's enchant page only shows a chapter's enchant attribute, and it sits at "0/100" with no way to raise it. I want players to be able to enchant a chapter from that page. They pick an enchant stone from the bag, choose which enchant to roll, see the rolled value, and save it so the page shows the new value. Clicking reset before a stone is chosen should give a tip asking for a stone. Without this, enchant stones have no use and the page is a dead end.

Today the test opens the magic book, levels a chapter, and then pages to the third tab, where the enchant page's UI_Property01 value reads "0/100". That is as far as the enchant flow goes, and nothing lets the player change that number. The book info notification the test waits for carries only lvl and info=[5]. So the client probably has no enchant state to show, or the server doesn't send any yet. I'm making the server include an enchant list alongside info. The test then waits for "info=[5], enchant=[5]", which I read as an enchant slot per chapter position, though that still needs confirming against the data.

The flow I'm building follows the panel's own layout under ChapterEhance. UI_Btn01 opens SAVEQualification. There, a RewardItem slot holds the stone, SelectEhance/Select lists the choices, Btn_Reset rolls, and Btn_Save keeps the result. Rolling sends CmdMagicBookChapterEnchantReq with pos and type to the server, which answers 8416. Saving answers 8418. I'm keeping the roll and the save as separate server round trips so that a roll can be dropped rather than applied right away. This matches the two buttons the panel already has. After the save, the page value should show the saved number, with no further local bookkeeping needed.

The main edge case is pressing Btn_Reset with no stone chosen. It must not send a request; it should show the gm tip "Choose an enchant stone first." The player also needs a stone in the bag, so the test adds item 2098 through the GM command before opening the book. Another thing to check is what happens when the bag has no stone at all, probably an empty RewardItem slot. Closing via BG/Btn_Closed has to return to the page cleanly, because the test then pages back to the first tab and takes the chapter out.

The test should pin down several things in order. The notification carries the enchant field. Reset without a stone gives the tip. Choosing Item01 and Select/1 sends exactly pos=1, type=1. The rolled line shows "10/100" in the dialog's Lab02 grid. After the save, the page's own value shows "10/100". Both the server and the client command definitions need the new enchant request/response pair and the extra notification field.